When someone types a 4-character description into a description box, focus jumps to the next control, and they cannot keep typing. Description boxes allow up to 30 characters, so only the short code boxes should move focus on their own.

The shared refTextBox_TextChanged handler calls SelectNextControl whenever a box's text length is exactly 4. Description boxes are built with MaxLength set to 30 and are hooked to this same handler, and the comment there even describes the fourth character moving focus forward. So any description reaches 4 characters and loses focus mid-word. The condition only checks text length and never asks whether the box is a 4-character code box.

I could give the description boxes a handler of their own. But keeping the shared handler and also requiring txb.MaxLength == 4 keys the auto-advance to the box's own limit, which the code boxes probably set to 4. That is a small guard and keeps one wiring point. The comment on the description setup has to change to say that only 4-limited boxes advance. The existing behavior where deleting back to 4 characters also jumps focus stays the same for code boxes. A test should check that a 30-limit box keeps focus at length 4 and that a 4-limit box still advances.